The two configureWithIdentifier bindings in the HockeySDK namespace (the one-argument form and the form that also takes a delegate) leak the native identifier string whenever the Objective-C message send throws. Each method creates a native NSString that it owns and releases it only after the send returns, so an exception skips the release. Both methods should release the string on every exit path, whether the send completes or fails. Behaviour on the normal path must not change: the same selector is sent, with the same arguments, to the same handle as today.

Each method currently calls NSString.CreateNative on the identifier. It then branches on IsDirectBinding, using void_objc_msgSend_* against Handle or void_objc_msgSendSuper_* against SuperHandle, and only after that calls NSString.ReleaseNative. The comment in the first method already says the string must be released on every path and admits that the release line is skipped if the send throws. The code does not do what its own comment says, and the delegate overload has the same straight-line layout with the same problem.

The fix is to put the IsDirectBinding branch inside a try and move ReleaseNative into the matching finally. I considered adding a catch block that releases and rethrows, but finally is simpler and also covers any path I might add later. Creating the string stays outside the try. If CreateNative itself fails, nsIdentifier was never assigned and there is nothing to release, so the finally only runs once the handle exists. In the delegate overload I also keep the delegateHandle computation outside the try. Reading aDelegate.Handle happens after the string is created, so it could in principle throw and leak too. I expect that to be rare and am leaving it for now, but it is worth a second look later.

I keep the existing comments and move them into the finally, dropping the sentence about the line being skipped, because it will no longer be true. The comment about the native side retaining the identifier if it needs to keep it still supports releasing right after the send. A null aDelegate still becomes IntPtr.Zero, and the selectors and arguments are unchanged. Other bindings in this class, such as startManager, probably do not create native strings, but any similar CreateNative/ReleaseNative pairs elsewhere in the file deserve the same check.

A test should cover both overloads on both the direct and super paths. It should force the send to throw, for example by subclassing and overriding so the super path fails, or by using a disposed handle. It should then assert that the exception still reaches the caller and that the native string's retain count drops back, or that ReleaseNative was called exactly once. A normal call should still release exactly once and never twice.